In the tower run tests, the two tests that leave a run for the main menu, one by closing the fail screen and one through the pause menu's back-to-main button, each spell out their own checks of the menu state, and those checks have drifted apart. The pause-menu test never checks that the tower's platform is gone. Both exits should be held to the same definition of "back on the menu", so a leftover tower after quitting from pause gets caught. The unused `System` import should also go.

Today the fail-screen test, after clicking the FailUI close button, asserts that MainUI is active, that LevelUI is inactive, that no PlayerBall or Platform object can be found, and that the controller state is GameState.Normal. The pause-menu test runs nearly the same list after PauseUI's backMainBtn, but it skips the Platform check. Nothing explains the gap. The two lists were probably copied and then edited apart, so the pause path could leave the tower standing in the scene and no test would notice.

I'll pull the shared expectation into one static helper in the test class, placed next to the existing collision helper, and call it from both tests. That way there is a single statement of what ending a run means, and any later exit path can reuse it. I could have just added the missing Platform line to the pause test, but that keeps two copies that can drift again. Each test keeps its own Engine.Errors emptiness check right after the helper. The engine-error check belongs to the whole test, not to the menu state, so I leave it out of the helper.

This tightens the pause-menu test. If the pause exit does not in fact destroy Platform, that test will now fail, and then the fix belongs in the game code, not in a looser test. That needs a run to confirm. The `using System;` import no longer has a user in this file, as far as I can tell from the identifiers it uses, so I drop it. The compiler will confirm that.